Coupang Eats order parsing sometimes returns null for the whole order. This happens when an option line shows up before any menu line has been read, or when a menu section line is mistaken for a line to ignore. The parse should skip stray option lines and keep menu section lines, so orders still come through.

The parser loops over order lines and tests each one against a series of patterns. When a line matches mParttenLine2, it is treated as a line to ignore, and menu and subMenu are reset to null. Some menu section lines probably also match mParttenLine2, so a real section header gets dropped and the current menu is cleared. Later, an option line matching mParttenMenuSub reaches menu.subMenu while menu is null. That throws, and as the existing comment says, the whole parse then returns null.

I'll fix both ends. The ignore branch should only run when the line does not also match mParttenMenuSectionLine, so section lines fall through to their own handling. In the mParttenMenuSub branch, if menu is null, I'll continue to the next line rather than crash. A stray option gets lost, but the rest of the order survives. I'll update the comment to match. Tests should cover three cases: a section line that matches both patterns is not ignored, an option line before any menu is skipped, and the resulting order is non-null.